The backward scan that finds the last S3 record in an S-record file uses misleading local names. total_num_characters is really a moving index into the bytes, and q holds the collected record text. Rename them so the code reads correctly, and do it without changing the parsing behaviour, so later fixes here are less error-prone.

The loop starts at file_bytes.Length - 2 and steps back one byte at a time. At each step it joins two adjacent bytes and checks them against "S3". If they don't match, it inserts the later character at the front of the StringBuilder s. It throws InvalidDataException once the index drops below zero. The counter is called total_num_characters, but it is an index, not a count, and that makes the bounds check and the position + 1 access confusing to read. After the loop, s.ToString() goes into q, and the byte count and 8-digit address are parsed from it. I'll rename these to position and record. A separate helper that reads the last S3 record also has PascalCase locals (LineLength, StartAddr), and I'll bring those into line as well.

This is a naming change only. The start index, the decrement, the exit on "S3", the exception message and the Substring offsets stay the same. A test should confirm that a file with trailing line breaks still gives the same byte count and address, and that a file with no S3 record still throws.